Two problems in the shop screen. First, after unequipping a skill, the selection buttons for equipping another skill only come back when the character has fewer than MAX_EQUIPPED_SKILL - 1 skills equipped. Going from a full loadout down by one leaves the player unable to pick a replacement. Second, opening or cancelling the quit-game submenu throws a null reference when no joystick controller is active, as on touch-only devices, so the dialog breaks. Players should be able to re-equip whenever they are below the cap, and the quit dialog should work with or without a joystick.

In the unequip handler, after DelEquippedSkill, I read the equipped count and only call SetSelectSkillActiveButton(count) when count < Global.MAX_EQUIPPED_SKILL - 1. That leaves one slot short. With a full loadout of MAX_EQUIPPED_SKILL, removing one gives a count of MAX_EQUIPPED_SKILL - 1, which fails the check, so no select button is activated even though a slot is free. The right condition is count < Global.MAX_EQUIPPED_SKILL, meaning any free slot gets its button. The edge cases are removing from a full loadout, which should now activate the button, and removing the last skill, where count is 0 and the button should activate as before. I should probably check that SetSelectSkillActiveButton accepts every index up to MAX_EQUIPPED_SKILL - 1 without going out of range.

ShowQuitGameSubmenu and QuitGameCancell both dereference JoystickCtrl.Active without checking it. When no controller is active, the first call throws and the submenu never opens or closes properly. The fix is to guard every joystick access with a check on JoystickCtrl.Active. The non-joystick work must run either way: the submenu animation, SetActiveRecursively, setting m_subMenuStatus and setting the message text. In QuitGameCancell I keep the joystick bookkeeping, which restores prevButton, prevButtonGroup and prevWindowState, inside one guarded block instead of wrapping each line separately. The early ShowArrow call gets its own guard. I'm keeping the existing order of calls and only adding the guards, so behaviour with a controller stays the same. The controller type is a Unity object, so using the implicit bool conversion also treats destroyed instances as absent.

To test this, unequip from a full loadout and confirm that a select button reactivates. Then open and cancel the quit dialog both with and without an active JoystickCtrl, and confirm there are no exceptions and that the prior button and window state come back when a controller is present.